Several of the studio session's named constants are reused for unrelated things just because their numbers happen to match. The lane drag plane's minimum reach borrows DoorTextureRange, the elevator floor cap borrows MaximumEffects, and the look-ahead cap borrows MarqueeRange. These names mislead readers, and retuning one feature silently changes the others. Each use should have its own clearly named constant, so that lane knobs, link ribbons and the traffic drag read for what they mean. Everything should behave exactly as it does today.

In the lane overlay, each outline point gets a knob lifted by NavigationLift, and link ribbons use the same lift. When a lane is grabbed, the drag plane reach is the larger of DoorTextureRange and four times the flat distance from the eye to the grabbed point. That point is clamped into the outline, so a whole-lane grab with Point -1 uses the first point. A drag reach has nothing to do with door textures, and it only works because that constant is 60. The constants file explains the problem: its summaries list several jobs per value. One constant covers both the camera jump distance and the drag reach, and another covers the effect count, the floor cap and the Near view range.

Renaming the shared constant would not help, because no single name fits all of its uses. Inlining the literals would lose the documentation. So I am giving each purpose its own constant, even where the values are equal. Here that means MinimumDragReach at 60 for the reach, and LaneOverlayLift for the knob and ribbon lift. The only risk is a value drifting. MinimumDragReach matches the old 60 exactly. I still need to check that LaneOverlayLift has the same value NavigationLift had, or the knobs will move vertically. The comment on the reach has to name the new constant too.

The other call sites need the same split. Elevator labels move to ElevatorLabelRange, the floor cap and its message to MaximumFloors, the Near preset to NearViewRange, velocity reset to JumpDistance, and look-ahead to LookAheadRange. Tests should pin that a nearby grab still gets a reach of 60 and an eye 50 away still gets 200. They should also check that knob heights are unchanged and that the elevator still refuses floors at 64.